The enemy setup code that scales health and shield with difficulty is cluttered with redundant double casts. Those casts make the growth formula harder to read and review. I want it simplified so it reads plainly, while health, max health and shield keep exactly the same values at every difficulty.

When an enemy is picked from _filteredEnemyData, _health and _maxHealth are set to baseHealth raised to gameLoopManager.Difficulty, and _shield to shield raised to the same power. Each value is computed through Math.Pow, with explicit double casts on the base and on the result. Math.Pow already returns double, so the outer cast does nothing. The inner cast is only needed if baseHealth or shield cannot convert to double implicitly. They are probably int or float fields, which convert without a cast, but I still need to check their declared types. If either were decimal, for example, dropping the cast would stop the code compiling.

This is purely cleanup, so I'm leaving the formula alone and not touching the comment about 3 at difficulty 4 giving 81. Both assignments change together so they stay consistent. I'm not adding a helper, since two lines don't need one. Existing behaviour should hold: a base of 1 stays 1, and a shield of 0 gives 0 above difficulty 0. Math.Pow treats 0 to the power 0 as 1, so a zero-shield enemy still gets a shield of 1 if difficulty can be 0. That case is unchanged here. A test should pin down that base 3 at difficulty 4 gives 81 for both health and max health, and that shield scales the same way.